Two case dashboard tests look for a single row in the rendered grid by its title, "Trip over a cable" or "Scald from a kettle". Today they only pass if that case happens to be on the grid's visible page. The tests should narrow the grid to the case first, so they do not depend on how many other cases exist or how the grid pages and orders them.

Right now the tests render the `CaseDashboard`, then call `page.FindAll("tr.e-row").Single(...)` to find the row whose text contains the case title. From that row they check the case number and title, or check that it includes "Admin User" and "North site". That only works when the row is among the rows actually rendered. If the store holds more cases than one grid page shows, or the default sort puts the new case elsewhere, `Single` finds nothing. `WaitForAssertion` then retries until `Wait` runs out and the test fails. The test has no control over the data, so the failure can come and go.

I'll call a search helper, `SearchCases(page, term, expectedTitle)`, right before each assertion that locates a row. The terms are "cable" and "kettle". This helper probably needs to be added to the test class or a shared base; I still have to check. Searching is better than paging through results or turning off paging: it uses the dashboard's own search box and keeps each assertion about one row. The helper should wait until the expected title shows before it returns. The chart assertion on case status stays as it is.